The thumbnail list control can throw a NullReferenceException when an item's container has not been generated yet, for example while the list is virtualized or still loading. Both the playback-mode handling loop and the mouse-over index lookup should skip items without a container rather than crash.

In both places the code asks ItemContainerGenerator.ContainerFromItem for each item's container and casts the result to ThumbListItem. Then it reads properties on it directly: IsPlaybackMode in the first loop, after the comparison against the current item, and IsMouseOver in the index lookup. ContainerFromItem returns null when no container exists for an item, which probably happens for items that are virtualized away or not yet realized. When that happens, the property read throws.

The smallest fix is to check itemControl for null in each condition. An item without a container cannot be the one the user is hovering over, and it needs no playback-mode change, so skipping it keeps the intended behaviour. I am keeping the direct cast rather than switching to an `as` cast, since a non-null container of a different type would still point to a real bug. A test should fill the list with more items than are realized and confirm that neither code path throws. It should also confirm that the index lookup still returns the hovered item's index.